The header of a booking list (Ist, Plan or Forecast) shows only the sum of the bookings loaded for its months, and nothing to compare it with. Users opening a value from the overview want the header to show the whole year's sum of the list's basis next to the period's sum. They also want to compare both against another basis: the other bases of the same year, or the same basis of the year before. The deviation should show in € or %, and the comparison basis's bookings should open from there. A saved view should keep the chosen basis and deviation type.

Today `BuchungListViewModel` computes `HeaderSum` from `SourceDtos`, the bookings the list loaded for `FromMonth` to `UntilMonth`, so the header's "sum" is really the period's sum. `HeaderSumZeitraum` is fixed at null. Each concrete list, `IstbuchungList`, `PlanbuchungList` and `ForecastbuchungList`, overrides `GetListDto` with its own service call. Only the list itself can load bookings, and only for its own criteria. A comparison needs bookings for criteria the list does not have: another type, another year, the whole year.

I will move the loading into a static `GetListDto(criteria, showDeletedItems, token)` on the non-generic `BuchungListViewModel`. It switches on `criteria.Type` and returns null for any basis without bookings. The instance override in the base class calls it, and the three subclass overrides go away. A static `GetSum` builds on it. The other approach would be to create a full list view model per comparison basis just to add up its bookings. That seems heavy, and it drags in the WPF state. The existing `Create(criteria).Open()` path still serves to open the comparison basis's bookings. I pass `showDeletedItems` false for sums, so deleted plan bookings are not counted.

The criteria get the knowledge of bases. `Basis` is the list's own type and year. `ComparisonBases` lists Plan, Ist and Forecast minus the own type for the same year, then the own type for `Year - 1`. The first entry is the default. `ForBasis(basis, fromMonth, untilMonth)` copies the four base objects and sets type, year and months. The subtle part is the Planstand. A plan list of a specific Planstand compared with Ist, Forecast or last year's plan must not pass that `PlanstandId` on, because it belongs to this year's plan only. So the id is kept only when the basis equals the list's own `Basis`. That relies on `BasisDto` equality, which I should confirm is value-based.

For the header, `HeaderSum` becomes a settable, notifying property holding the own basis's sum for months 1 to 12. `Load` fills it after `base.Load`, then refreshes the comparison. `HeaderSumZeitraum` takes over the old period sum from `SourceDtos`. Because it is computed from the list, `OnListDtoChanged` must raise its change notification. The comparison itself probably fits an existing `ComparisonContainerWithZeitraum`, which I give three delegates: a year sum, a period sum over the list's own months, and an open action wrapped in `SafeExecutor`. It also gets the year, the default basis and the choices. `GetSettings` and `RestoreSettings` forward to the container so a saved view keeps basis and € or % type. That needs the `ViewModelSettings` import. The view's header bindings still need a look, so that they show the container and the renamed meaning of the two sums.

Edge cases to keep in mind. The previous year's list uses the same months but one year back, and `ZeitraumVon`/`ZeitraumBis` presumably derive from `Year` and the months. A basis type outside the three returns null rather than throwing, so the sums stay empty instead of failing the load. The year sum is requested as a separate call even when the list already spans 1 to 12. That costs one extra request, but it keeps the code simple.

A test should pin down the pure logic on `BuchungListCriteria`, since it has no WPF dependency and can run under Mono. I will parse a plan list URI for 2024, February to March, with Planstand 5, and set a Kostenart and an empty Kostenträger. Then I check that `ComparisonBases` is Ist 2024, Forecast 2024, Plan 2023, in that order. `ForBasis` for Ist must keep the months as 1 February to 1 March and keep the same base object instances, with a null Planstand. The 2023 plan must drop the Planstand. The list's own basis over the whole year must keep Planstand 5 and span January to December.